The shuffle loop in BoxDrop that randomizes the order of cc.sugarBoxes uses vague local names, `num` and `gameObject`. The latter also shadows the component's own property. Rename them so the loop reads clearly as a swap, keeping the shuffle's behavior exactly the same.

The loop walks cc.sugarBoxes with index j. At each step it picks a random index from UnityEngine.Random.Range(j, cc.sugarBoxes.Length) and swaps the element at j with the one at that index. That is a Fisher–Yates style shuffle, and the comment above it says it gives every order equal odds. The logic is fine. The problem is the names: `num` says nothing about its role, and a local called `gameObject` hides MonoBehaviour's inherited `gameObject` inside the loop body. That invites confusion and mistakes if someone later edits this block.

I only rename the two locals, to `swapIndex` and `box`. The Range bounds, the swap order and the second loop over i all stay as they are, so there is no behavioral change. I could have extracted a generic shuffle helper, but that would reach beyond this loop. No other code references these locals. A test only needs to confirm that the array is still a permutation of its original contents after the shuffle.